Each test App runs the real app code in one shared test process. Static state left by an earlier App, such as clsCommon fields like SelectedBackground or HomeTwitter, leaks into later ones. That makes the fixture tests depend on their order. Every App should start as if it were a fresh process.

Today the App constructor starts a backend server and sets clsCommon.Base_URL and Base_URL_ForAdsImg. It then starts a Device against the app assembly. Nothing resets the app's other static fields. In a real device run those die with the process, but here every App in the test run shares them. The new fixture tests assert things like clsCommon.HomeTwitter and clsCommon.SelectedBackground, and they chain a free user into a paid user. Stale values from a previous test would make them pass or fail depending on order.

Resetting fields one by one would miss whatever the app adds later. So I capture, once per test run, every static field in the app assembly that can be assigned. I skip literals, readonly fields, and open generic types, whose statics can't be read. I put them all back in each App's constructor after starting the server, before setting the URLs, so the URLs still win. Capture must happen before any App runs. The static initializer probably guarantees that, but it's worth a look. One caveat: reference values are restored by reference, so a shared mutable collection that gets mutated in place won't go back to its start. A test should pin down that a value set in one App is back to its starting value in the next.